The lightmap setup code picks a ground lightmap pair from the current big map and small map. It stores that choice in a local with a throwaway name. Anyone reading or extending the map table cannot easily tell that this number is the base index of the ground lightmap textures that get loaded next. The variable should get a name that says what it holds. The mapping and the textures loaded for every map must stay exactly the same, so the code is easier to maintain without changing how any scene looks.

Right now the method declares an int called tmpI, starting at 0. It then runs a series of independent if blocks. Each block tests GameData.bigMapIndex together with a set of GameData.smallMapIndex values and assigns an even number from 0 through 22. Right after that, tmp1 is loaded from "Scene/LightMap/Ground/" plus that number, and tmp2 from the same folder plus that number plus one, both cast to Texture2D. So the value is the base index of a pair of ground lightmap textures: the first texture sits at the even index and the second at the next odd one. The name tmpI says none of this. It also sits next to tmp1 and tmp2, so at a glance it looks like a third member of the same group.

The problem is only readability. Nothing in the logic is wrong for the cases I can check. Within each bigMapIndex value, the small-map sets are disjoint. For bigMapIndex 0 they are {0,3,5,9,11,15}, {1,4,6,10,12} and {2,7,8,13,14}, and the other three big maps each split 0 through 14 into three disjoint sets of five. That means no two blocks can both match, so the sequence of ifs acts like a chain of else-ifs and order does not matter. Any combination that matches no block, such as bigMapIndex 0 with smallMapIndex 16, or a bigMapIndex above 3, keeps the initial 0 and loads textures 0 and 1. I want that fallback to stay as it is.

The code clearly invites a bigger rewrite. The repeated conditions could become a lookup table keyed by big map and small map, or a switch. I am not doing that here. A table rewrite could silently change which pair a map gets if I copy one index wrong, and the point of this work is a change that cannot alter behaviour. Renaming the local to something like a ground index keeps every comparison, every assigned value and the fallback untouched. That makes it easy to confirm by reading, and it leaves the restructuring as a separate, reviewable step if anyone wants it later.

The rename has to cover every use of the variable in the method: the declaration, all twelve assignments, and both Resources.Load calls, including the one that adds one. I also need to check that the new name does not clash with any other local, parameter or field in this class, since a field with the same name would be shadowed. I have not confirmed that the variable is used nowhere further down the method, so I should search the whole method body before finishing. The nearby comment about setting the ground map already describes the block, so it can stay as it is.

tmp1 and tmp2 have equally vague names, but they are probably assigned or used elsewhere in the method for the lightmap array built after this block, with count driving the loop. Renaming them would reach further than this local, so I leave them alone unless their other uses turn out to be trivial.

A test, or a manual check if no harness exists for this MonoBehaviour, should pin down that for every bigMapIndex from 0 to 3 and every smallMapIndex each block lists, the two resource paths requested are exactly the even index and that index plus one, as before. It should also cover an unlisted combination and confirm it still requests textures 0 and 1.